Three bugs in this form. When the first panel is assigned, the app crashes because there is no previous container to clear. Rows whose "text" column is a database null crash the text-presence check instead of counting as empty. Copying a price-table row places the copy after the first block of rows instead of after the selected row's block. All three should behave sensibly.

The panel setter clears the old container's controls whenever a different panel comes in. On the very first assignment m_psplitContainer is still null, so that call throws. The check just below already guards against null for the new value, so the right fix is a null-conditional on the Clear call. The panel swap itself stays unconditional. In the text check, dataRow["text"] is compared against null, but an unset database column holds DBNull.Value, not null. That value falls through to the (string) cast inside the RtfTextIsEmpty call and throws. I add a DBNull.Value.Equals test before the cast so such rows count as empty (result not 1). I leave the rest of that condition alone.

For row copying, the insert point is computed as 1 whenever the table has rows, regardless of where dr sits. The scan over the following run of finish rows therefore starts near the top, and the copy lands after the first block. Starting from dr's own index plus one makes the scan begin right after the selected row. dr is already verified to be in the table, so IndexOf is non-negative. When dr is the last row, num equals Rows.Count and the existing bounds check skips the scan.

Tests should cover three cases. First, setting the panel for the first time does not throw. Second, a DBNull text row is treated as empty. Third, copying a row in a later block inserts the copy after that block, including when the selected row is last.